The address book's indexed access to personal TOC records is not thread-safe. Concurrent callers can read the record cache while another thread is writing to it, which risks corrupted state or exceptions. Every cache access should be synchronized, and each index should still be fetched from the device only once.

The indexer checks that the index is greater than zero and no greater than Count. It then calls values.ContainsKey without holding lockObj. If the key is missing, it takes the lock, checks again, and calls controller.GetPersonalTOCRecord. After releasing the lock it reads values[index], again unlocked. This is double-checked locking on a plain dictionary. That pattern is unsound here, because the unlocked ContainsKey and indexer read can run while another thread is inserting into the dictionary, and a dictionary gives no guarantees under a concurrent write.

The simplest fix is to take lockObj before the first check and return values[index] from inside the lock. That way every read and write of the cache is serialized. Switching to a concurrent dictionary would also work. However, GetOrAdd may invoke its factory more than once for the same key, which would break the once-per-index device fetch.

The cost is that cache hits now contend for the lock, which is acceptable here. The bounds check and the null return for an out-of-range index stay as they are. A test should hammer the same and different indices from many threads, check that there are no exceptions, and confirm that GetPersonalTOCRecord runs exactly once per index.